The MIME helpers in this file still call several routines by short, meaningless names: ehj, ehr, ehq, ehz, edj, edk, emk, dzx and dzy. A reader cannot tell from a call site what these do, and comments such as "characters accepted by ehq" force a trip to another file to understand even simple parsing loops. These helpers are getting descriptive names where they are defined, elsewhere in the project, so the calls and comments here need to match. Behaviour must stay exactly the same. Only readability changes.

Today this file leans on a set of opaque helpers. The multi-string counting loop calls ehj to put a line break between strings. IsTokenChar rejects bytes for which ehr is true. MimeHeaderGetFirstParameter and MimeHeaderGetSecondParameter call ehz with edj() or edk(). MimeFieldGetMainValue trims with ehq, and the parameter lookup also skips with ehq. The field length and store routines build a codec with emk and query it with dzx and dzy. Each name says nothing about what it does, and a few comments repeat the opaque name, which makes the prose as hard to read as the code.

Their definitions are being renamed in the other file, which settles the meanings. ehj appends "\r\n" via StdStringAppend, so it becomes StdStringAppendNewLine. ehq tests for space, tab, CR and LF, so it becomes IsLinearWhiteSpace. ehr tests membership in the MIME tspecials string, so it becomes IsTSpecial. ehz looks up a field by name and returns its raw value or null, so it becomes MimeHeaderGetFieldValue. edj and edk return the "Content-Type" and transfer-encoding name strings, so they become ContentTypeFieldName and TransferEncodingFieldName. The codec calls match the renames made in the body-part code, CodecGetOutputLength for dzx and CodecGetOutput for dzy, and emk becomes CreateFieldCodeObject. Once the definitions change, the old names stop existing, so every call here has to move with them or the project will not compile.

I am renaming the calls rather than adding wrapper functions with the old names kept alongside. Aliases would leave two names for each operation, and the opaque ones would keep spreading. The comments need updating at the same time. The note in IsTokenChar about bytes rejected by ehr, the note in MimeFieldGetMainValue about trailing characters accepted by ehq, and the note in the attribute lookup about the character after the attribute should all name the new functions. Otherwise they point at something that no longer exists.

Nothing about the logic moves. The ch <= 32 test in IsTokenChar stays. The ';' search using BasicStringFind with 59, and the backward trim while position > 0, stay as they are. So do the "+ 4" for ": " plus CRLF, the nMaxSize - headerLength bound passed to the output call, and the check that the attribute is followed by whitespace or '=' (61), which keeps "name" from matching "filename". MimeHeaderGetFirstParameter and MimeHeaderGetSecondParameter keep their own names even though they really fetch Content-Type and the transfer-encoding value. Renaming them would ripple into callers I have not yet audited, so that is for another time.

Beyond this file, the rest of the project probably still has call sites using the old names, for example through ege, which the other file also touches. I will search the whole project for each old name so none is left dangling. Any use through reflection or textual reference would also need a look, though these are internal static helpers and that seems unlikely.

Since this is a pure rename, the main proof is that the project builds. Existing tests should keep passing unchanged. One worthwhile check pins down that IsTokenChar still rejects each tspecial and whitespace byte and accepts non-ASCII. Another checks that the main value of "text/plain ; charset=x" still trims to "text/plain", and that a lookup for "name" does not match a "filename=" parameter.